The window header, meaning the title and the "X" close button, takes its vertical position from the scrollbar width. If someone changes the scrollbar's width, the header moves for no reason. The header should sit at its own fixed offset from the panel's top edge, whatever the scrollbar width is.

Where the panel is built, the title text and the close button are both placed with ScrollWidth as their vertical coordinate. The title is Pad in from the left, width - 120 wide and 44 high. The close button is width - Pad - 36 across and 36 square. ScrollWidth is probably meant for the scroll area's bar. Using it as the header's top offset couples two things that have nothing to do with each other. Whatever the two values share today is a coincidence. A later change to the scrollbar would quietly move the header.

I will give both elements a literal 14 as their vertical offset, keeping the title and the X on the same line. I am not inventing another shared constant for a margin used only here. Pad is the obvious candidate, but it is the horizontal inset, and reusing it would recreate the same coupling. Other uses of ScrollWidth in the class still need a look to confirm each one really means the scrollbar. A check should pin down that changing ScrollWidth leaves the header where it is.